Tapping the skill level-up button on the character screen always charges the gem cost and raises a skill, even when the player does not have enough gems, leaving the balance short. A level-up should only happen when the player can afford it, otherwise nothing should change.

Right now the b_skillLevelUp branch in Menu calls SetGoldGem with minus (30 + 2 × charLevel) and then sends RandomSkill and UpdateSkillsInfo to 100.Character and plays s_skillUpgrade, all without looking at the balance. At charLevel 1 that costs 32, so a fresh profile with 15 gems can still level up. I want to wrap the whole block in a check that gem is at least the same cost expression. That way the charge, the skill roll, the info refresh and the sound are all skipped together when gems are short. Guarding only the subtraction would still hand out a free skill. The comparison is >=, so a balance equal to the cost is still allowed.

M12 should lock this in. It first taps level-up on the starting balance and asserts gem=15 charLevel=1 are untouched. Then it enters the InputField2 code the test already used to top up gems, taps again, and expects gem=333 charLevel=2 and the raised skill. The fight test that seeds a maxHp level-up depends on that purchase going through. It now needs the same gem code typed before tapping, or its 110 hp check would fail.